The report-a-problem pages pass issue reasons to LocalIssue as hand-typed string literals such as "reason_location_wrong" and "reason_could_not_find", and the same values are repeated across several pages. A typo would quietly send a wrong reason code and nothing would catch it. All pages should use one shared definition of each reason value, so they stay consistent and any mistake is caught when the code compiles.

On the wrong-location page, ReportPlaceWrongLocationIssue, ReportPlaceUnknownLocationIssue and ReportPlaceCouldNotFindIssue each call into zalraRen.Core.LocalIssue with a literal reason string. The closed-options page repeats the same pattern, and "reason_could_not_find" appears on both pages. Nothing ties these strings to what LocalIssue or the backend expects, so a spelling slip compiles and only shows up as bad data. I plan to put named constants on LocalIssue itself, next to CreateNewWrongLocationIssue and CreateNewPlaceClosedIssue, so the values live beside the methods that take them. I considered an enum, but that would change the signatures of the create methods and how the value is stored or sent. String constants leave the call shape alone.

Each constant has to keep exactly the text it replaces, or stored or transmitted issues will change meaning. That means "reason_location_wrong", "reason_location_unknown", "reason_could_not_find", "reason_closed_permanently" and "reason_other". I will update the closed page in the same pass. I also need to search for any other remaining literals. A test should check that each constant equals its old literal.